Code from 005 and 006 that drives the quantity grid refers to display modes and data kinds by its own names, such as displayQtt, kcCTL_displayModeReste, dataCoul or dt2. The grid's enums only know their own names, so that code does not compile against them. Both sets of names should work and mean the same mode or kind, without changing what the existing names mean or their values.

Today CTLDisplayMode lists None, Qte, PA, PAMoyen, PV, PVSoldes, QteRestant, QteRecue, Seuil and Ecart, and CTLDataType lists None, Couleur, Taille, Longueur and Magasin, all with implicit values. Callers written against the 005/006 naming use different identifiers for the same things, and the form code passes the chosen key straight to ChangeDisplayMode. I want to add alias members at the end of each enum, each set explicitly equal to an existing member. Because every alias has an explicit value and comes after the existing members, the implicit numbering of Qte…Ecart and None…Magasin stays as it is. The other approach the code suggests, a lookup or translation layer, would make every caller convert first. Aliases keep both names as compile-time constants and let the new TBG keys in slTools be defined directly as display modes. Several foreign names have no exact match. Tree, ShowCoulInRows, Stock and similar all fall back to Qte, and dataArt falls back to Magasin. That loses a distinction, but no separate mode exists to map them to. Seuil and Ecart get no aliases.

Duplicate values in an enum do have side effects. ToString or Enum.GetName on a value may return the alias instead of the canonical name, and any code that walks Enum.GetValues or GetNames, for example to fill a choice list, would now show repeats. Those spots still need a look. A Select Case that mixes aliases and canonical names is harmless. Tests should check that each alias equals its target, that the existing members keep their values, and that each TBG key lands on the intended CTLDisplayMode.